Pickup appointment notes built from arrival records come out with no arrival storage time. This happens whether or not the source record has its own arrival time. The note should carry the record's arrival storage time, or the consignment submit time when that is missing, so notes show when goods arrived.

While building pickUpAppointmentNoteDTO from the source dto, the branch on dto.ArrivalStorageTime.HasValue only writes back to dto itself. When the value exists, it assigns dto.ArrivalStorageTime to itself, which does nothing. When it is missing, it overwrites dto.ArrivalStorageTime with dto.ConsignmentSubmitTime, which changes the source object instead. Either way the note's ArrivalStorageTime is never set, even though the lines around it fill the note (NoteStationName) from dto. The intended target is plainly the note.

The fix is to point both assignments at pickUpAppointmentNoteDTO.ArrivalStorageTime and keep the same fallback rule. A side effect is that dto is no longer changed in the fallback case. Any later code that relies on dto.ArrivalStorageTime having been filled in probably needs a look. If ConsignmentSubmitTime is also null, the note simply stays null.

Tests should check three cases. With an arrival time present, the note gets that value. Without one, the note gets the submit time. In both cases the source dto's ArrivalStorageTime is left unchanged.